The ControllerActionResult property that carries the response body is misspelled as "ReponseContent". It should be spelled correctly across the shared web API code and every provisioning gateway controller that sets it, so the code reads properly and stays consistent. The response behaviour itself should not change.

In this controller, two actions set the body through ReponseContent. One returns the flattened array of PhoneNumberBlockEx gathered from the per-block-type task results. The other returns the phoneNumbers relation list for a block. Both return HttpStatusCode.OK. The shared PrepareResponse reads the same misspelled property to decide whether to create a response with only a status code or one with a JSON body. Renaming the property on ControllerActionResult breaks every initializer that still uses the old name, so the rename has to go through all controllers at once, this file included.

I am doing a plain rename and not keeping an obsolete alias. The project can be compiled as a whole, so the compiler will catch any usage I miss. Other assemblies that might reference the property still need a look. The null check in PrepareResponse has to keep the same meaning. A test should confirm that an action returning content still produces a JSON body with the same status code, and that a null ResponseContent still produces an empty response.